The client no longer builds against the current TViewService library and the updated third-party packages. The device channel type enumeration now spells its temperature member in upper case. The chart view model still uses the old spelling, and it also imports an Actipro namespace that no longer resolves. The client needs to compile again and keep its behaviour: temperature channels must still be converted to Fahrenheit when the user picks F and back when they pick C. This covers live readings, historical samples, extremes and limits. Non-temperature channels must stay untouched.

This view model decides in several places whether a channel carries temperature. It does this so it can run values through ConvertCurrentReadingToF, or rescale the stored points in ConvertAllToF and ConvertAlltoC. There are two kinds of check. One compares channel.ChannelType directly against the enum, both in an if and as a case label in a switch. The other compares the strings _chan0type and _chan1type, which hold the enum's name, against TViewDeviceChannelType.Temperature.ToString(). Every one of these refers to a member that the updated TViewService no longer has, because it is now TEMPERATURE. So the file fails to compile. The same rename reaches the export code, which tests item.typeList[0] against the enum.

The fix is to follow the service's spelling everywhere rather than add an alias or a local constant. The enum belongs to the service contract, and an alias on the client side would drift. I keep the string comparisons in the ToString() form instead of writing a literal "TEMPERATURE". That way, if the enum changes again, the compiler catches it, because the string is always derived from the member. The Fahrenheit conversion logic itself stays exactly as it is. Only the member name changes.

The string checks are the part I want to be careful about. Equals here is an ordinal, case-sensitive comparison. It only keeps working if _chan0type and _chan1type are filled from the same updated enum's ToString(). If any path fills them from saved settings, from an older service response, or from a hand-written "Temperature", the check will quietly fail. Readings would then stay in Celsius with no error at all. I still need to trace where those fields are assigned. The comment near the first string check says they hold the enum's name, which is reassuring, but I want to confirm it rather than rely on it.

While I am in the usings, I also drop ActiproSoftware.Windows.Data. It is part of the same package update, and other files in the client are shedding Actipro namespaces that no longer resolve. I expect nothing in this file needs it, and the compiler will confirm that. Beyond this file, the rest of the client has to move to the new names together: the export path's typeList check, the renamed DateChangeType members, and the LiveCharts point constructor. Otherwise the project still will not build.

A test should check each path. A channel whose type is TEMPERATURE, with the unit set to F, must have its values converted on the live path, the historical sample paths for channel 0 and channel 1, and in ConvertAllToF. Switching back through ConvertAlltoC must restore Celsius. A non-temperature channel must come through unchanged on every one of those paths. It should also assert that the string stored in _chan0type for a temperature sensor exactly equals TViewDeviceChannelType.TEMPERATURE.ToString(), so that any mismatch in case shows up as a test failure rather than as wrong units on screen.